In four-wheel drive, touching the brake pad while still holding the gas pad leaves the front wheels with drive torque, so motor and brake fight each other. Drive torque also stays on after time runs out with a pedal held, and after fingers lift off the pads. All drive should stop in each of these cases.

Today the braking branch in CarController sets brake torque on colliders 0 and 1. It zeroes drive torque only on the rear wheels, but in four-wheel drive the front wheels also get motor torque. Holding GasPad and then pressing BreakPad with a second finger therefore leaves colliders 0 and 1 driven. Separately, when the big guard fails (time over, paused, game over, not started), the update skips all torque work, so whatever motorTorque was last set persists. On mobile, apply_gas and apply_brakes are not obviously cleared when the finger lifts.

I'll zero motorTorque on colliders 0 and 1 whenever brake is applied, and in the stop routine that sets the parking brake torque. I'll add an else branch that zeroes drive on all wheels while stopped, skipping 2 and 3 for "backpart". I'll also clear both pad flags on mouse-button-up. The tests should pin this down: with four-wheel drive on, 60 torque on wheel 0 under gas, then 0 on all four wheels once the brake is pressed. Wheel 2 should show 0 torque after timesup with gas held.